The time-axis enum names describe data boundaries (FixedDuration, ScoringStartAndEnd, RecordingStartAndEnd, AnalysisStartAndEnd). They do not describe what the user picks in the settings panel, where the radio buttons say "show fixed time", "show only scoring" and "show recording". Readers have to translate between the two every time. Please rename the values so they read as display choices matching the panel's options. Behaviour must stay the same, including saved settings.

Today this control sets each radio button's Tag to a TimeAxisType value and then switches on the current TimeAxisType to check the right button and enable or disable _fixedTimeTextBox. ScoringStartAndEnd and AnalysisStartAndEnd share one branch, because analysis has no button of its own and is shown as the scoring option. The logic is fine. The trouble is only the vocabulary: the button fields are called _showFixedTimeRadioButton, _showOnlyScoringTimeRadioButton and _showRecordingTimeRadioButton, but the enum talks about start and end points. I am going with ShowFixedTime, ShowScoring, ShowWholeRecording and ShowAnalysis so the tags and cases line up with the buttons. Keeping the old names and adding comments is the weaker choice, because the mismatch would spread to every other user of the enum.

Other files that reference the enum have to change together, and the enum declaration is probably elsewhere. I keep the Tag assignments ahead of the switch, because setting Checked runs RadioButtonsChanged, which unboxes Tag. The comment that still says AnalysisStartAndEnd should be updated too. The biggest risk is persistence. If settings store the enum by name, renaming members breaks loading existing files, so I need to check whether values are written as integers or strings. I also want the numeric values kept unchanged. A test should round-trip each mode through the control and confirm that ShowAnalysis checks the scoring button with the text box disabled. It should also load a previously saved setting and confirm it still maps to the same mode.